The report designer's window classes cannot be built or created as they stand. The designer window, the MDI shell and the ruler, band and tab bars have no constructors that accept the usual argument list. Several members also fail to compile, because of native-integer casts and pointer use outside unsafe contexts. The designer needs to open as a report window inside the shell, with the wait cursor shown during long operations and the section and menu handling working as before, so that report editing is usable again.

rpDesigner declares fields such as aUndo and oFieldWizard and many methods, but it has no constructor. The shell therefore has no way to pass itself in when it opens a report window. The other windows are in the same position: rpBaseMDIShell, rpRulerBar, rpBandBar, rpBandControl and rpTabBar. I will give each of them a params __Usual[] constructor. For rpDesigner the constructor only forwards the arguments to the base, since its report, bars and menu are probably set up later in OnCreate. I would rather not build those pieces in the constructor, because the window handle does not exist yet at that point.

The wait cursor is set in several places with new cPointer((nint)IDC_WAIT). The shell's OnDropFiles has the same pattern with the literal 32514. The nint keyword probably needs a newer language version than this project compiles with. Casting to IntPtr instead gives the same value and type, and leaves the cursor behaviour unchanged. I could raise the language version, but that is a project-wide decision for a handful of casts.

The SectionNo property and OnMenuSelect probably work with raw pointers in their bodies, the way the bars use void* handles with GetDC and PatBlt. I will mark those two members unsafe rather than rewrite their logic. rpTabBar's Dispatch needs the same treatment, and the project has to permit unsafe code. I still need to check every other member that touches handles. A test should create rpDesigner with a shell argument, then confirm that SectionNo reads and writes correctly and that the pointer is set to the wait cursor and restored around data-source selection.